The scoring routine keeps a running total for a whole question in a local variable whose name is misspelled, reading as "sun" where "sum" is meant. This makes the code harder to read and search. Rename it so the name matches its purpose. Scoring behaviour must not change.

The method checks the file path and, if it is empty, sets a description and returns 0. Otherwise it walks the scoring groups in list order. For each item it adds pd.GetScore(fileName, questResourcePath) into an accumulator, appends pd.GetScoreDetails() to a StringBuilder, and at the end sets description and returns the accumulator. The accumulator is named sunScore, and its comment says it holds the total score for the whole question. The name is simply a typo for sumScore. It misleads readers, and a search for "sum" will not find it.

This is a pure rename of a local variable. I need to change three places in this method: the declaration, the += inside the try block, and the return. Because the variable is local, nothing outside this method can refer to it, so callers and the exception handling stay as they are. A test only needs to confirm that the returned total and the description text are unchanged for a sample file. The empty-path case should still return 0.